On the printed ledger, the "Balance C/F" line and the "Total" lines show amounts as raw converted numbers. Values come out with no fixed number of decimals, such as "300" next to "300.5", or with long fractions. The rest of the statement follows the rounding setting, so these lines look inconsistent. They should respect that setting: whole numbers when rounding is on, and exactly two decimals otherwise, for example "300.00 Dr". The carried-forward debit and credit columns should match. This matters because these lines are what customers read as their running balance.

Today the carried-forward row builds its particular text by passing dcbinner1, which is pdcb3 minus dcb, through System.Convert.ToString. It adds " Cr " when the value is positive, and otherwise adds the absolute value with " Dr ". The debit and credit cells of that row, dcb and pdcb3, also go through Convert.ToString. The two "Total" particulars, one inside the per-party loop and one at the end, do the same with dcbinner. The result is the type's default string form, which has no fixed decimals and ignores staxRound.

The code already keys on staxRound, which probably means "round to whole units" when it equals 1. I'll branch on it inline at each of these spots. When it is 1, the amount gets a digits-only custom format. When it isn't, it gets a pattern ending in "0.00", so there are always two decimals and a leading zero below one. I'm choosing per-site format strings over a shared helper because the file formats amounts inline elsewhere, and the change is limited to these five lines of text. For the carried-forward debit and credit cells, I wrap dcb and pdcb3 in System.Math.Round(…, 0) before applying the digits-only pattern. I'll also update the comment's example to read "300.00 Dr".

There are edge cases to think through. A digits-only custom pattern with no "0" placeholder prints nothing for a zero amount. So a balance of exactly zero in rounded mode would show "Balance C/F       Dr" with no number, and a zero debit cell would be blank. That needs a look, and a test should pin down what zero prints. Rounding is another one. Math.Round defaults to banker's rounding, while the custom format string rounds half away from zero. So a .5 value might round differently in the cell than in the particular text. The sign test is still strictly greater than zero, so zero continues to fall into the Dr branch, as before.

Other places also need a look. In both "Total" rows, sdebit and scredit still come from Convert.ToString of dtotdebit and dtotcredit. Those columns will keep the old unformatted look even though the particular text beside them changes, so I should check whether they need the same treatment.

Tests should cover the following. Credit 500 and debit 800 should print "300.00 Dr" when rounding is off. A positive fractional balance should show two decimals with "Cr". With staxRound equal to 1, a value like 299.6 should print "300". The carried-forward debit and credit cells should follow the same mode. Zero and .5 amounts should be checked in both modes.